The HwId the plugin reads from the iikoFront log keeps a version-style prefix such as "$9.1$" in front of the 40-character identifier. Callers and the "HwId:" log line should get only the bare identifier, so the prefix should not be part of the value.

Today, while scanning log lines, the helper keeps the first line where regexHwId matches and stores matchHwId.Value in _hwid. That is the whole matched text, prefix included, and it flows into IikoHelper.Hwid and the "HwId:" log entry. The cleanest fix is to take the capture group for the identifier. This keeps the single regex and the rule that only the first match is kept, with no string trimming afterwards. I still need to check that the pattern's first group wraps exactly the 40 characters. If the pattern has no first group, Groups[1].Value is an empty string. _hwid would then stay empty, and a later line could fill it.

The null and Success guards and the "first match wins" condition stay as they are. The unit test should expect exactly forty 'b's for Hwid, with no "$9.1$" in front. The integration test should match HwId: "\w{40}" in the log.